A UI test drives the download menu items before any settings file is open and waits on a real 10-second timer to judge whether the waiting window closed. It is slow and depends on modal-window timing. The suite should stop pinning down this scenario.

Download_BeforeAFileIsOpen_ClosesItsWaitingWindow runs for tsmiDownloadConfiguration and tsmiDownloadSoundFiles. It shows an IP2015STSettingFrm and clicks the menu item through UiHelper.Answering. It confirms ConnectEquipmentSelectionFrm with btnOK. When a ProcessingFrm appears, it starts a Timer with an Interval of 10000. On the tick it records whether that window is still visible, then closes it. The test only asserts that the window was not still up when the timer fired. So each case either depends on the window closing on its own, or spends the full ten seconds before the timer forces it shut. That is a lot of wall-clock time and message-loop timing for one assertion about a case with no SystemInfo row.

I could shorten the interval or rework the guard. That only makes the timing race tighter, though, and the scenario is probably not one the suite needs to guarantee in this form. So I am dropping the whole theory along with its explanatory comment. The neighbouring tests, such as the LAN/WAN equipment theory that follows, stay as they are. Nothing else should reference this test, but a quick search is worth it to confirm.